In the system settings window several controls do nothing. Ticking or clearing "use multiple job cards" never enables or disables the job-card certificate box, and picking the network or local options button does not switch which option set is shown. Also, choosing Access 2000 or Access 2007 puts only a bare provider name in the provider box, without the "Provider=" prefix that stored provider values carry. A provider picked this way therefore probably gives a connection string that does not work. These controls should act on click, and the chosen provider should be in the usual form.

The settings window already has handlers for chkUseMultipleJobCards.CheckedChanged, radNetworkOptions.Click and radLocalOptions.Click. They carry no Handles clause, though, so nothing calls them, unless something else wires them, which still needs a look. Their bodies look right: one toggles chkMJCCertificate.Enabled, and the others set LocalOptions to "N" or "L" and call SetSystemOptions. The simplest fix is to add Handles to each, the same way radAccess2000_Click and radAccess2007_Click are already wired. I could add AddHandler calls in Load or in the designer instead, but that splits the wiring from the method and differs from its neighbours. Handles only compiles if these controls are declared WithEvents, so I need to check the designer declarations. I also need to make sure nothing else already attaches these handlers, or each one would run twice.

The provider buttons set DataProvider to a bare name such as "Microsoft.ACE.OLEDB.12.0" and copy it into txtProvider. Elsewhere the provider value is kept as a full fragment. The tests set DPX_Provider to "Provider=Microsoft.ACE.OLEDB.12.0", for example. So what is picked here probably gets joined straight into a connection string and lacks its key. I will prefix all three strings, including the Access 97 one so they stay consistent, rather than adding "Provider=" wherever the string is built. That way the text box shows exactly the value that gets stored.

Tests should open the window and check the following. Clicking radAccess2007 or radAccess2000 leaves txtProvider holding the "Provider=..." form. Toggling chkUseMultipleJobCards enables and then disables chkMJCCertificate. Clicking radLocalOptions or radNetworkOptions sets LocalOptions to "L" or "N".